The delete confirmation and the "remove element" description for controlled framework elements in the WLM provider's model still take their strings from the old ALMFramework resource class. That class belongs to a different component, not to the WLM provider. The provider should own its user-facing strings, so that they can be localised and maintained in one place together with its other messages.

Today, when a framework item is found in ALMEngineServices.Instance._ALMDico under its trimmed LsFwId, the delete path builds its confirmation text from ALMFramework_Resources.Are_You_Sure_You_Want_To_Delete_This. If the user answers Yes to the dialog, which defaults to No, it runs wlm_rm on the quoted Name from the parent folder. The description of that CatDosCommand comes from ALMFramework_Resources.Remove_Element. The dialog title already comes from Resources._Confirm_Deletion. The sibling data model and the engine services are moving to WLMProvider_Resources at the same time, so this file should follow and not keep a dependency on a foreign resource class.

I will import QuavaNex.VisualStudio.WLMProvider.Properties and switch both lookups to WLMProvider_Resources, which the other files use too. This needs WLMProvider_Resources to define Are_You_Sure_You_Want_To_Delete_This and Remove_Element, with Remove_Element in that exact casing, since the data model's old key was Remove_element. I still need to check the resx for both keys and their texts. A test should pin down that deleting a controlled item shows the provider's confirmation string, and that the command description matches the provider resource.